The CSV import sets up an ID column name for each entity type and never uses it, because whether records match by ACT! ID depends only on the package setting. The dead code is misleading to read. Matching behaviour should stay exactly as it is.

In the import loop, just after ReadHeaders, the code starts matchById at false and idColumn at an empty string. A switch on importPackage.EntityType then fills idColumn with ACT_CONTACT_ID, ACT_COMPANY_ID, ACT_GROUP_ID, ACT_OPPORTUNITY_ID or ACT_PRODUCT_ID. After that, matchById is set from importPackage.IsMatchID. Within this part of the method, idColumn is not read again. A reader could take the switch to mean the column name feeds the matching, but only the package flag decides. I could wire idColumn into the matching logic instead. That would change behaviour, though, and the existing comment says the package setting decides, whether or not the file carries the column.

So I will remove the switch and the placeholder initialisations, and declare matchById directly from IsMatchID, with the comment folded into one. I still need to check the rest of the method to confirm idColumn is not referenced later in the loop; the compiler will flag it if it is. Existing import tests should pass unchanged, because matching by ID versus not still follows IsMatchID for every entity type.